The SQLite sticky-note provider still throws NotImplementedException for three queries. One returns the people who have sticky notes, with options to include archived notes and unassigned notes. One lists every creator e-mail. One gives the date a given creator last made a note. Any screen or report that calls these fails on the SQLite backend. They should return real data. Deleted notes are left out. E-mails are compared without regard to case. The result is null when a creator has no notes.

Right now GetStickyNotePersonIDs, GetAllCreatorEmails and GetLastSNCreationDate all throw. They sit in a "Pending" region, so the provider only half works. The other SQLite providers are being filled in at the same time with plain SQL over the base class helpers. I'll follow that pattern here with QueryIds, QueryRows and QueryScalar rather than loading notes and filtering them in memory.

For person IDs I take distinct IFNULL(PersonID, 0) from StickyNote where IsDeleted = 0. Archived notes are the ones whose ProcessingStatus is Completed. They are excluded unless includeArchived is set. Unassigned notes map to 0 and are dropped unless includeUnassigned is set. Treating NULL and 0 alike avoids returning both. The result is ordered so callers get a stable list.

For creator e-mails I want each address once, ignoring case. I also want the spelling used on its earliest note, not whichever row SQLite happens to pick. So I group by CreatorEmail COLLATE NOCASE and keep the row where ID = MIN(ID). Empty and null e-mails are skipped. Whether SQLite honours HAVING ID = MIN(ID) the way I intend is worth checking in a test.

The last-creation date uses MAX(CreateDate) with a NOCASE match on the e-mail. It converts the value through SQLiteValues.FromDb as a DateTime and returns null when the query gives nothing back.

Tests should pin down several cases:
- a deleted note never counts
- a completed note appears only with includeArchived
- unassigned notes show up as a single 0
- two casings of one address give its first spelling
- a date lookup matches across case
- an unknown creator gives null